The SetAllParameter library is littered with casts that do nothing: explicit (uint) on program-ID constants passed to the logger, on error-code comparisons, and on some numeric expressions. They add noise and static-analysis warnings. Remove them across the library with no change in behaviour.

In this file, three catch blocks (InvalidOperationException, Win32Exception, FileNotFoundException) each log through Logger.SetExceptionLog and wrap Misc.BKE_PRGID_LIB_PARAMETERALLSET in a (uint) cast. The same pattern appears throughout the library. There are (uint) and (UInt32) casts on literal zeros, a (uint) on ErrorCode.Successful in a comparison, an (int) on Misc.WAIT_TIME_PROGRESS, and double casts where one operand is already double. Dropping these casts only compiles cleanly if each value already has the parameter's type or is a constant whose value fits that type. So I probably need to confirm that BKE_PRGID_LIB_PARAMETERALLSET is declared uint and that WAIT_TIME_PROGRESS is int.

I prefer deleting the casts to changing the logger's signature. The casts are harmless but misleading, because they suggest a conversion happens. If a constant cannot convert implicitly, the build will fail instead of silently narrowing the value. The catch ordering and the logged arguments stay as they are. Tests only need to show identical behaviour: the same program ID reaches the log and the progress percentages come out unchanged.